The sample program asks the repository for the "Flange" parts twice, once to pick the 4" flange and again to pick the 6" flange. That repeats the same lookup for no gain. It should fetch the flanges once and pick both sizes from that single result.

Right now flange4 and flange6 each call rep.GetParts("Flange", "") and then run Find with a NominalDiameter predicate. The two calls take the same arguments, so the second one probably just repeats the query against the repository. That is wasted work, and it reads as if the two results could differ. I'll make one call, keep the result in a local typed as PartQueryResults, and run both Find calls on it. This assumes GetParts returns that type and that Find works on it the way it does today. Nothing else changes. The pipe lookup stays as it is, because it already queries once.

I don't think caching inside the repository is worth it for a sample like this. Reusing a local variable is the smaller and clearer fix. Behaviour should be the same. If no part has a diameter of 4 or 6, Find gives back whatever it gave before. The cast to double on part["NominalDiameter"] is also unchanged. To check it, I'd confirm the printed joints for both flanges come out the same as before.